Inside the type-library loop, a throwaway copy of the ProgID is made on every pass and then assigned to LibrarySource and DefinedInInterface. It only adds noise and hides that these fields just receive the ProgID. I want it gone and the behaviour kept exactly as it is.

Right now, for each entry in m_TypeLibsMap, the loop sets tokenDef.LibrarySource to the library, then declares tempProgId as a copy of sgProgId. When TypelibHelper.DoesContainInterface matches, it assigns that copy to LibrarySource and DefinedInInterface, sets LibrarySourceType to eFileBased, and finally resets LibrarySource to tempTlb. Since tempProgId is never changed between declaration and use, it is only an alias. Strings are immutable in C#, so there is no copy semantics to keep. Using sgProgId directly gives the same values, and the double assignment of LibrarySource, which the comment calls deliberate, stays in its order.

I am not touching the assignment order or the comment. The code probably relies on LibrarySource being set to the ProgID first and then to the file path, so I keep that sequence. A test should check that a matched interface ends up with DefinedInInterface equal to the ProgID, LibrarySource equal to the library path, and LibrarySourceType equal to eFileBased.